The titan info screen and the shared UI code around it refer to several core types by short, opaque names such as NDA, VSF, MQF, SLA, ULA and YLA. Readers cannot tell what these types do, which makes the titan and reward screens hard to maintain. Give these types names that describe their role, and keep behaviour unchanged.

In this dialog the serialized field XA is typed NDA, the dialog back-reference is VSF, and the child-clearing helper is called as MQF.GA before new titan art is instantiated into SA, and again before the last-action entries are rebuilt into GA. The same helpers appear all over the project. MQF.SA fades a graphic in other views. SLA is a task handle, ULA provides the coroutine and fade helpers, YLA manages tasks, and FAF manages pools. None of these names says what the type is, so every call site is opaque. The plan is to rename these types project-wide: NDA to UDailyLeader, VSF to TitanInfoDialog, MQF to ChameleonUtil, plus the matching names for the task and pool types.

A rename like this has to reach every reference in one pass, or the project will not compile. That includes Fill's parameter type and the serialized fields. Serialized fields only change their declared type and keep their names, which probably leaves prefab references intact. Unity resolves MonoBehaviour script references by file GUID, so that should still be checked. No test needs to pin new behaviour. A clean build, plus opening the titan info dialog and refilling it, is enough to confirm the art still does not stack.